When the cash register session is closed, the plugin answers fiscalization and payment requests with CashRegisterSessionIsClosed, but that failure reply is cached. A retry of the same request after the session is reopened returns the stale error and is never processed. These session-closed replies should not be cached, so retries go through once the session is open again. Separately, in the payment path, other failures of that same kind currently go unanswered; they should get a proper error reply.

Three catch blocks check whether the exception message contains "Cafe session is closed": one in fiscalization and two in payment. Each sets the CashRegisterSessionIsClosed error and returns. The existing comment says the return still runs the finally, which sends the reply, and that mustAddHash is still true there, so the reply is cached. The closed session is temporary, so a cached failure keyed to the request hash blocks every later retry of that request. The fix is to set mustAddHash to false inside each of these branches before returning. The finally then still sends the error but skips caching it. Other error paths keep their current caching. I will also update the comment so it no longer says the reply is cached.

In the nested payment block around line 1216, the specific catch only handles the session-closed case. If the message does not match, the exception is swallowed and execution falls through with the part still open and no error set. Rethrowing there hands it to the enclosing pay_order catch, which already answers such failures. The generic catch right after it catches other exception types, not ones thrown from a sibling catch, so the rethrow does reach the outer handler. A test should show that a session-closed failure is not cached, so a retry is processed once the session is open. It should also show that another exception of that kind reaches the outer error reply.